The PDF report controllers still pass the all-caps colour constant BaseColor.BLACK when they create fonts. The version of the PDF library we now build against uses BaseColor.Black instead. Report generation should compile and keep rendering black Arial text as before.

This controller builds three fonts through FontFactory.GetFont: Arial 9 normal, Arial 9 bold and Arial 12 bold, all coloured with BaseColor.BLACK. Other controllers and voucher printers follow the same pattern, sometimes through the fully qualified iTextSharp.text.BaseColor.BLACK, with Arial, Helvetica or Times-Bold. The colour member is probably spelled differently in the library version the project now references, so BaseColor.Black is the name that resolves. I'm doing a rename only, not wrapping it in a helper. Font names, sizes, styles, the hi-IN culture and the page margins all stay as they are.

Every other use of BaseColor.BLACK across the project has to change the same way, including the qualified spellings. Any remaining ones in files I haven't touched still need a search. A test should check that the project builds and that a generated report still shows black text at the same sizes and weights.